The close button in the lives shop window does nothing when pressed, so a player who opens the shop has no way to dismiss it. Pressing close should hide the window. The shop's availability check should also keep compiling against the booster enum in its current namespace.

Right now `ButtonCloseOnClick` in `LivesShopWindowUIController` has an empty body. The close button is wired to it, but clicking leaves the window on screen. The base controller probably already has a `Hide()` that the other windows use, so calling it here makes this window close the same way the rest of the UI does. I'd rather do that than toggle the GameObject directly, which would skip whatever the base class does when a window hides. The booster type `EBoosterType` now lives in the `MELDENEX` namespace, so the references in `UpdateButtonsState` and `IsBoosterAvailableForSale` need to point there. The sale rule itself stays the same: lives must be at or below `ADDITIONAL_LIVES_MAX - ADDITIONAL_LIVES`.

A test should open the lives shop, press close, and check that the window is no longer active. It should also confirm that the buy button becomes non-interactable once the player's lives rise above that threshold.